Several test classes each carry their own copy of the tip-popup setup, which wires TipPopupManager with a prefab, layout and animator for each tip type. Some also duplicate popup prefab and message helpers. The copies have drifted: some cover NOTIFICATION and HELP only, one also covers SUCCESS. The menu tests lean on SocialTests for this. Every test should build tips one consistent way, and no test class should depend on another's helpers.

Right now MenuTests calls SocialTests.Tips(). That version builds only NOTIFICATION and HELP prefabs and never parents their layouts under the manager. IslandTests.Tips also adds SUCCESS with its animation and sound, and GameClientTests keeps a private BuildTips that also sets timeBeforeCloseNotif. EconomyTests borrows IslandTests.Tips, and CampaignTests borrows SocialTests.Tips. A test's tip behaviour therefore depends on whose copy it happens to call. I'll have every test call one shared BuildTips(), probably on the common Scene base, alongside the shared Prefab, Sent, Last and Deliver helpers.

The fullest variant is the one that should probably survive: all three types, with layouts parented under tips.transform. The notification timeout stays in the two GameClientTests that need it rather than becoming a global default. In MenuTests the two calls become BuildTips(). The tests to rerun are the changelog and names tests, plus the tip-queue tests, to confirm the timing and layout children behave as before.